The Game6 UI code has hard-to-read parameter names and an empty public method. In this betting-panel class, `Init` takes a bare `b`, the button-fly helper has a delay parameter called `dotEssentialsTime`, and the card-bet listener setter takes `inta`. None of these says what the value does. `HideBetButton` has an empty body and does nothing. Readers have to trace each call to learn what a parameter means. The wanted outcome is descriptive names and no dead public surface, with behaviour left exactly as it is. This is part of a wider naming cleanup across the Game6 UI.

In `Init`, the parameter `b` decides whether `mCashText` has its visibility set from the role. When it is false, the cash text keeps whatever state it already has. The comment already has to explain this, which shows the name doesn't. In `DoButtonLocalMovexX`, the float `dotEssentialsTime` is only ever passed to `SetDelay` on the `DOLocalMoveX` tween, so it is a start delay. `ChangeCardAsBetBtnClick(UnityAction inta)` clears the listeners on every `mCardAsBetButton` and then adds `inta` to each one if it isn't null. `inta` is a callback, and the name suggests an int. Each of these names makes a reader work out the meaning, so renaming them is a clarity change only.

I'm renaming `b` to `setCashVisibility`, `dotEssentialsTime` to `delay` and `inta` to `action`. I'm updating the inline comment and the `<param>` doc tag to match. Positional callers keep working unchanged. Any caller that passes `b:` by name would break, so I need to search the project for named arguments to `Init` before finishing. The other two methods are private, so their callers are inside this class.

`HideBetButton` is public and empty. I could give it a body, but nothing defines what "hide" should mean here, and inventing behaviour is beyond a rename pass. Removing it is the honest option. `SetGameStart` is also empty and stays for now, because it may have callers. Before deleting `HideBetButton` I still need to search the whole project, including inspector-wired UnityEvents and any reflection or SendMessage lookups by string, since those wouldn't show up as compile errors. The related cleanups in other Game6 files follow the same approach: the message box's duplicate OK handler is merged, the ruler page's transitions become `ShowPageN` names, the unused tween entry and config helpers are deleted, and pinyin names in the buy-chip page are translated.

Behaviour must stay identical. A test should confirm three things. First, `Init` with the flag false leaves `mCashText`'s active state untouched for any role, and with the flag true it hides the text only for `Watcher`. Second, the button-fly tweens still start after the given delay and still clear their `mButtonFlyDic` entry when they complete. Third, `ChangeCardAsBetBtnClick(null)` leaves every card button with no listeners, and a non-null action is attached exactly once to each button.